The real-name/ID-card panel opens on loading for players who have already passed the ID-card check, and not for those who haven't. It should open only for unverified players, so verified ones aren't nagged and unverified ones can't skip it. Farm tests, which play as an already-verified returning seed user, must still land on the main map.

In the login controller, the branch that calls OpenLoginAuthPanel tests other_data.is_authentication without negating it. I am inverting that test. The login test then no longer needs to open the panel itself. It can wait for LoginAuthPanel to reach the top on its own, because the seed user starts unchecked. The catch is FarmTests.EnterMap. Today it saves the login and a finished guide step, registers the MainGameMap builder, boots, and waits for the scene and MainUi. After the fix, that same seed user would get the ID-card panel on top of the map, and the farm tests would end up acting under it.

I can't fix this in local storage the way GuildStep is handled. is_authentication comes from the server's land data, so the user has to be checked on the server before booting. EnterMap will post a realname and id_card to the ID-card check endpoint on GAME_HOST, with the seed token in the token header. It will do this synchronously, before BootStartScene, so the land load already sees the user as verified. Dismissing the panel inside the test would hide the real flow, so I won't do that. The response isn't checked, so a failed call would probably show up later as a stall in RunUntil. Server state is likely shared between test classes. If farm tests run first, the login test's seed user could already be verified, so test ordering or server reset still needs a look. The tests should pin two things: farm entry reaches MainGameMap with no auth panel on top, and an unchecked user sees LoginAuthPanel.